Order data items each treat a different copy mode as the one that keeps database ids (Regular, Replicate, Copy, CopyDelivery, Full, KeepIds, Clone, Post, and more). Generic callers can't know which mode preserves identity. One shared mode should mean "same stored row" for every item.

In ContainerItem, the copy routine sets NoActions and then copies COI_Id and COI_DEL_Id only when mode is CopyMode.Regular. Sibling classes use other members for the same branch, judging by their checks: Replicate, Copy, CopyDelivery, Replication, Full, View, FullCopy, KeepIds, Clone, Post. Code that copies a whole order therefore has to pick the right member per class, which is error-prone. I'm switching every one of these checks to a single member, CopyMode.Exact, rather than mapping names per class, so the rule reads the same everywhere. Some comments still name the old modes and should be updated.

The catch is call sites. Anything that passed Regular to keep container ids will now get a copy without them, so every caller of these copy routines needs a look and must move to Exact. The new Container and ContainerType using aliases pin those names to the SelectableItems cache types, probably because the names became ambiguous. A test should check that an Exact copy keeps COI_Id and COI_DEL_Id, and that Regular no longer does.